The `GetFromPathKeys` method in the client event code has a misspelled parameter, `pathKeyss`. It makes the signature look sloppy, and it shows up in IntelliSense and in any caller that passes the argument by name. It should be spelled `pathKeys`, with no change in behaviour.

Right now `GetFromPathKeys` takes a `List<string>` named `pathKeyss`. It loops over it, records each entry in the local `path` for error reporting, and adds the results of `uow.IgnoreEvents.GetByPathKey(p)` to `evnts`. The extra "s" is just a typo. Renaming the parameter to `pathKeys` and updating the `foreach` that reads it is the whole fix. The loop body, the `using` guard on `continuousDatabaseConnection`, and the exception handling all stay as they are.

The one thing to watch in C# is that a parameter rename breaks callers that use named arguments, such as `pathKeyss:`. That probably won't happen, but I still need to search the project for that form. If this method implements an interface or overrides a base member, that declaration should use the same spelling. Positional callers and behaviour don't change, so existing tests that call it should pass untouched. No new test is really needed.